The player list screen ignores the keyboard and the remote. When two players are chosen, Enter should start their match. Pressing Enter twice quickly on a name should show that player's match history. Ctrl+F6 or Ctrl+6 should close the screen, and F1 or Ctrl+1 should open help. The page and keypad keys should move through the list. The remote's key combinations should also work: getting the last match back, and closing without shutting down the PC. Nothing should react while the list is being edited or while input is held back. At a billiard table the remote is often the only input, so this matters.

The form already has a Me_keyUp handler. On release of any key except F5 it clears the held-key flags CoKey, Skey, SBClose and Key66. Nothing on this form sets those flags when a key goes down. Enter, the page keys and the keypad arrows also do nothing here. The moves and actions the keys should trigger already exist as routines: GoDown, GoRight, GoLeft, ScorebordOpenen, WieNogTegenWie, AfsluitenClick and HelpButton_Click. What is missing is the press side of the key handling.

I am adding a Me_KeyDown handler with one Select Case that mirrors what Me_keyUp undoes. ProcessCmdKey passes these keys on, so the form's own KeyDown is the natural place for them. Routing everything through ProcessCmdKey would mix up the latch-and-release pattern that Me_keyUp expects. The first check bails out on F5, NoAction, NoClikOnList, a running EnterTimer, or TextMode. This stops the keys from firing while input is held back or while someone is typing into the list. For Ctrl+F6 or Ctrl+6 I accept either the latched CoKey or e.Control, because the remote may send Ctrl as a separate press. Delete or the keypad dot sets Skey and resets the GetLastMatchBack marker file in TempMap, clearing its attributes before writing it.

Enter needs care. When Nr is 2 and BlockScoreStart is not yet set, it sets BlockScoreStart and NoEnter, marks Scorebord.FirstKeyDown and opens the scoreboard. BlockScoreStart keeps a repeated Enter from opening it twice. Otherwise the first Enter starts DubbelClickTime and sets SingleKeyPressed. A second Enter while that is still set stops the timer and calls WieNogTegenWie. I still need to check that the DubbelClickTime tick clears SingleKeyPressed.

Closing from the keyboard ends the program with this form. When ClosewindowsWhenClosed is set, PCAfsluiten is currently opened with Show, which probably lets Spelers close before its timer runs. So I will open it with ShowDialog instead. Tests should pin down these points: two chosen players plus Enter opens the scoreboard exactly once; a quick double Enter on a name opens the history screen; and no key acts while TextMode is on.